Sales-by-employee detailed PDF reports leave out documents created in the last minute of the chosen end day, from 23:59:00 to midnight. The report should include every document of the whole end day, so late-night sales are counted and totals stay correct.

In GetReportDataAsync the start is truncated to midnight, and the end becomes endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. The comment already admits that anything stamped after 23:59:00 falls outside the range. The bound is probably compared inclusively further down, so a sale at 23:59:30 on the end day is dropped. The fix is to subtract a single tick instead of a minute. That puts the bound at 23:59:59.9999999, which keeps the inclusive comparison and includes the whole day. Another option is an exclusive bound at the next midnight, but that would mean changing the comparison wherever the end date is used, and the other report handlers share this same pattern.

Because of that, the sibling handlers (stock movements, sales by table, commission, place, date, customer, terminal, document type, tax group, subfamily, company billing) need the same one-tick bound, and their comments need updating too. One thing still needs a look: if the storage column has lower precision than a .NET tick, the value may round up to the next midnight. A test should place a document at 23:59:30 on the end day and confirm it appears, and place one at midnight of the following day and confirm it does not.